Clicking anywhere on the text next to our custom check box flips its state. That is easy to do by accident, for example when a mouse press starts elsewhere and is released over the text, or when aiming near a link. The box should change only when the user clicks the check box itself or uses the keyboard on it. Links in the text must stay clickable.

Right now `CustomCheckbox` hooks `MouseLeftButtonUp` on its `Label` TextBlock. The handler walks up from `e.OriginalSource` through its `TextElement` parents. If it finds a `Hyperlink`, it returns. Otherwise it sets `Value = !Value`. That handler is the only reason `Value` has a setter. Because the handler reacts to the button-up event, a press that begins somewhere else and ends on the text still toggles the box. The toggle also goes around the inner `CheckBox`'s own click handling: it writes `IsChecked` directly and does not consider whether the box can receive input. I could try to make the handler stricter by also tracking mouse-down or checking `IsEnabled`. But the real requirement is that only the box toggles, so I am removing the handler completely rather than adding more edge-case checks.

With the handler gone, the `Value` setter and the `System.Windows.Documents` and `System.Windows.Input` usings have no remaining purpose. I am making `Value` read-only and updating the class summary so it no longer says that clicking the text toggles the box. Before I do that, I need to search the project for any code that assigns `Value`, because that code would stop compiling. Tests should cover three things. Clicking plain label text leaves `Value` unchanged. Clicking a hyperlink in the label still follows the link. Clicking or pressing Space on the inner check box still toggles it.